The EditTasks page carries its own word-for-word copy of EditText's note-opening code: building the page file path, setting the window title, and filling the name and text boxes. The two pages can drift apart when that code changes. EditTasks should open a note exactly as EditText does, from one shared definition.

Right now the EditTasks constructor repeats what EditText's constructor does. It takes the current note from Utilities.listNotes at Utilities.currentNotesIndex. It builds the page file path under DataHandler.path and DataHandler.AppFolder from the note's name and type. It calls MainWindow.UpdateTitle, fills TB_Name and TB_Text, and keeps the path in the `file` field for later saving. Since EditText is getting an internal static Open that does all of this and returns the path, EditTasks can call it with its own TB_Name and TB_Text and assign the result to `file`. The RaltaRo.Controller and RaltaRo.ListContent usings then drop from this file, because nothing here names those types directly anymore.

A base class would also work, but a static helper is enough for two pages that each have one text page. One thing still needs a look: Open takes a TextBlock for the name, so TB_Name in EditTasks has to really be a TextBlock, or the call won't compile. A test should check that opening a Tasks note still sets the same title, the same name, and the same file contents, and that `file` keeps the same path that lost-focus saving writes to.